When the folder tree restores a saved path and the walk ends, whether because a node fails to load, a folder has no subfolders, or the next path segment is not found, the leftover pending path stays set. The tree should clear it so later expansions don't keep trying to continue a finished restore.

The restore walk follows this.pendingPath one level at a time through the folder tree, expanding nodes as it goes. It can stop in three places. On a load failure it expands the node and returns, and the comment there says pendingPath stays unchanged. When a folder has no subfolders it selects the node with SelectAndShowNode. When the next child named in the path isn't found (newTn is null) it selects the current node instead. The branch that checks String.IsNullOrEmpty(this.pendingPath) is not the only one that treats the walk as done; the comments at the failure and no-subfolder exits say the walk stops or ends there too. In the other three exits the leftover path probably stays live, so a later expand or load event would pick the restore back up and jump the selection unexpectedly.

I'll set pendingPath to null at each of these exits, before the select call where there is one. That way, if SelectAndShowNode triggers events that re-enter this handler, it sees no pending work. I'll also update the failure comment to match. I still need to check that nothing else reads pendingPath after these points and expects it to be set. A test should cover all three exits: restoring a path through a failing node, through a leaf folder, and through a missing segment. After each, later expansions shouldn't change the selection.